Stepping backwards through building types in the construction dialog uses its own hand-written test for which types to skip. That test can drift from the rule used elsewhere for what may be built. Both directions should skip exactly the same types, following one shared rule.

Right now the previous-building branch decrements m_buildingType with wraparound. It keeps looping while the CurrentType is not Constructable, is unique and already exists according to Town.UniqueAndExists, or is not available according to Town.IsAvailable. An IsConstructable check already exists and is probably what the next-building branch and other callers rely on. Repeating its logic inline means the two directions can disagree whenever that rule changes. So I'll make the loop condition simply the negation of IsConstructable(CurrentType). It is one source of truth, and fixing the inline copy instead would keep the duplication. I should confirm that IsConstructable covers the same three checks and has no side effects, since it runs on every iteration.

The wraparound arithmetic and the later SetConstructButton call stay as they are. One edge case is when no type passes the check: the do/while would then spin forever, just as it does today. A test should step backwards across an unavailable or unique-and-existing type, including wrapping from index 0. It should check that the same types are skipped as when stepping forwards.